The media detail view model still uses the old names for the philosophy it belongs to and for the event-support capabilities of a medium's rules. The shared philosophy and event-support values now go by product-facing names, and the other media view models are being moved to them. This view model should follow, so the project builds again. Its behaviour must not change. It should still register for the same philosophy. Battery-status collection, event collection, auto-update distance and the combined events check should stay enabled or disabled in exactly the cases they are today.

Today MediumDetailViewModel is tagged with Philosophy.MainMenu. Its events check works out an EventsSupport value. For an electronic medium it takes that value from MediaBusinessLogic.Rules, and otherwise falls back to EventsSupport.None. The check returns true when either BatteryEvents or Events is set. IsCollectBatteryStatusEditEnabled needs isEditEnabled, an electronic medium, a ManagementStatusId that is neither 5 nor 4, and the BatteryEvents flag. IsCollectEventsEditEnabled has the same guards but tests Events. AutoUpdateDistanceEnabled also needs AutoUpdateEndDateActive and the Events flag. None of this logic is wrong. The trouble is that the shared enums now use different member names, so these references are stale.

The fix is a mapping, not a redesign. MainMenu becomes FocusPro, which matches how the sibling MediumManagementStatusAssignmentDetailViewModel and DesignationReorderViewModel are being retagged. None becomes NotSupported. BatteryEvents becomes BatteryWarning, and Events becomes Transaction. The StandardAndFocus view models map their battery flags to BatteryWarning and their event-collection flag to Transaction, so this class uses the same pairs. The siblings also replace their int-cast enum status comparisons with named MediaManagementStatus members such as Destroyed and Lost. I am leaving the literals 5 and 4 alone here. Which named members they stand for would need checking first, and a wrong guess would quietly change which statuses disable editing. Renames only keeps the scope tight.

The main edge case is the fallback for a medium that is not electronic. It works only if NotSupported does not contain all the bits of BatteryWarning or of Transaction, so that HasFlag on BatteryWarning or Transaction returns false. That needs confirming on the enum, because a NotSupported containing all the bits of BatteryWarning or Transaction would switch the events check on for non-electronic media. The three edit-enabled properties test IsElectronicMedium before calling Rules, so a non-electronic medium never reaches Rules with a null cast. That ordering must stay as it is. The other view models and views that refer to the old names still need the same treatment before the build is clean.

A test should set up an electronic medium whose rules report only BatteryWarning. Battery-status editing and the events check should be enabled, and event collection and auto-update distance disabled. Then it should check the reverse with only Transaction. With NotSupported, or with a non-electronic medium, every property should be false. Management status 4 or 5 should disable editing whatever the rules report. Finally, philosophy-based resolution should still select this view model under FocusPro.